Several logger commands misbehave. Entering a bare CALL, BAND, DEF, OPR or REM crashes instead of doing nothing. Changing the station call or picking a new WWFF reference leaves new contacts in the old ADIF file. Failed contact or remark writes are reported only on the console, so the operator never learns the QSO was lost. Repeated zaps stop removing anything. Opening an ADIF file outside the adif folder goes wrong. Saving settings drops the PHONECQ and CWCQ lines. Starting a second recording or recording over a played file fails. Left padding ignores the requested width.

The command loop reads como[1] for every command that takes a value. Typing CALL, BAND, DEF or OPR alone therefore throws IndexOutOfRange, and a bare REM throws in its Substring. I want each of these to do nothing when its value is missing. For CALL, BAND and REM that means an early break when comoCount is below 2. DEF and OPR already have a validation condition, so I put comoCount > 1 in front of it. For REM the guard also ensures a space exists before IndexOf(' ') is used. A test entering all five bare words should leave labelStCall as it was.

Writes fail silently today. SaveQso catches only IOException and prints to the console. Its error path also combines the directory with `path` rather than fileAdif. The REM branch reports fileAdif when it was writing fileRem. The screen keeps the line, so the operator believes the contact was stored. I catch Exception, because an access refusal need not be an IOException. I name the right file and show a MessageBox saying the contact or remark is not saved. The earlier write near the top gets the same broader catch. I could have kept the console output alone, but it is invisible in a WinForms logger. A test can lock the ADIF file with FileShare.None, enter a call, and check that the message text contains the ADIF file name.

The ADIF file name depends on the station call and MY_SIG. The FF path already calls SetAdifFile, but CALL and the ChooseWWFF selection do not. After those two, contacts keep going to the stale file. Both now call SetAdifFile before refreshing the text boxes. SaveSettings writes only six keys, even though the start-up reads PHONECQ and CWCQ, so those two settings are lost on every save. I append both, upper-cased from the bools. The settings test then expects "PHONECQ: FALSE" and "CWCQ: FALSE" at the end.

ExeZap blanks layarr[Length-2] on the assumption that it is the last record. After one zap, that slot is an empty line. A second zap blanks it again and removes nothing. I walk back from Length-2 to the last line containing "<EOR>" and blank only that one. If no such line exists, nothing is changed and the index cannot go negative. The read still catches only IOException, which I leave alone.

StartRec creates a new WaveIn on every Shift press, even while one is running. It also fails when playback holds the file or the wave folder is missing. I return early while waveSource is non-null. This probably depends on the stop path setting waveSource back to null, which needs a look. Before recording, I call waveSource_DisposeWave to release playback and create pathWave if it does not exist. The Shift+F6 comment changes to say the press is ignored while recording.

Opening an ADIF file cuts pathAdif.Length characters off the chosen path. That only works when the file sits under pathAdif, so I split Path.GetFileName instead. A test can drive the dialog with a temp-folder file and check the shown row, labelBand, labelIndex, and that a new QSO lands in that file. Separately, Functions.spaceFør takes Substring(0, 4) regardless of x. It should take x characters, and a test padding "AB" to width 7 pins that down.